The static member on `___x__x___xxx__xxxx_____` that every window-related call goes through has an unreadable name. Key handling, popups, spinners, menus and screen-bounds lookups all reach it through that same opaque identifier. Anyone reading this code has to remember what the member is. That makes the keyboard-binding handler and its many siblings hard to review. It is also easy to confuse the member with other similarly named members. The member should have a plain, descriptive name that says it is the window manager, and every caller should use it. Behaviour must stay exactly the same.

The key handler here has two nearly identical branches. In each, when the current window's `WindowState` is `WindowState.FullScreen`, it passes that window to a method on `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x` and returns true. Further down, each branch checks two binding collections with `Count(...) > 0` against the pressed key and modifiers. The first collection calls one parameterless method on the same member, the second calls another, and both return false. Every one of these calls goes through the opaque member name, so reading the handler tells me nothing about what is being asked of whom.

The member clearly acts as the app's window manager. Other call sites use it to register popups and show them, to fetch a widget's screen bounds, to hook and unhook tick callbacks, to create view widgets and to register the main menu. So I am renaming the member itself to `WindowManager` and updating every caller. The method names on it stay as they are for now. I considered adding a readable alias property and leaving the old member in place. That would mean two names for one thing, and the old one would keep spreading in new code. Caching the member in a local with a good name in each file would also only paper over the problem. A straight rename gives one name everywhere.

This is purely a reference change. The conditions, the arguments passed, the `return true` after the full-screen call and the `return false` after the binding calls all stay identical, in both branches. In the same sweep I am renaming the `Texts` lookup method to `GetText` at the call sites that use it. That is the same kind of readability fix, and the signature with `(key, 0, false)` is unchanged.

Because the member is static and referenced from many files, every use has to switch in the same change, or the build breaks. That includes the popup window, the spinner, the click-tracking entry, the menu setup, the preview code and the view host, plus files I have not listed here. I still need to check whether anything looks the member up by name through reflection or string-based binding, since a compile-time rename would not catch that. Probably nothing does, but it is worth a search before relying on the compiler alone.

For verification, the main guarantee is that the project compiles with no remaining references to the old identifier. Behaviourally, a test should check the key handler's outcomes. With a full-screen window, the handler should return true after handing that window to the window manager. A key and modifier pair found in either binding collection should trigger the matching window-manager call and return false. Both branches should behave the same way as before.